The formula editor opens with the existing formula already in the text box, but a picked item does not land after that formula. With "2*" as the starting text, choosing a control such as N1 and pressing Insert should give "2*N1". Instead the item ends up in the wrong place, so users have to retype or fix the formula by hand. Separately, the OK, Cancel and Insert buttons in the property editor dialogs are a pixel shorter than standard WinForms buttons and should use the usual height.

When the form loads, it fills the category list and selects the first category. Nothing places the caret in txtFormula after the initial formula is assigned, so the selection stays wherever the TextBox leaves it. That is probably position 0, or the whole text if the box gets focus first. btnInsert_Click presumably inserts at the text box's current selection. With a caret at the start, inserting N1 into "2*" gives "N12*"; with the whole text selected, the formula is replaced. Either way the existing formula is broken.

The fix goes at the end of the load code, after lstCategory.SelectedIndex = 0. I set txtFormula.SelectionStart to the text length and make lstCategory the ActiveControl. Setting the caret alone is not enough. If focus falls on the text box, a TextBox entered by keyboard tends to select all its text, which would undo the caret placement. Putting the initial focus on the category list avoids that and also fits how the dialog is used: pick a category, then an item, then Insert. I prefer this to rewriting btnInsert_Click to always append, because users who do click inside the formula should still be able to insert at their own caret. An empty starting formula works too, since the length is 0.

While in these dialogs, I change the button heights from 22 to 23, the standard size. I do the same for the matching OK/Cancel buttons in the items editor and the password editor so they all look the same. A test should open the form with "2*", confirm that lstItems lists only N1 and not the owner control N2, select it, click btnInsert, and assert that GetFormula returns "2*N1".